In the lost-medium wizard for FocusPro, the step that lists door groups to block or keep and the affected components behaves badly. The door group lists it builds do not reliably reach the view. Building the component lists can also crash when a door group has no electronic components assigned. Both lists should show up correctly, and door groups without components should be handled without errors.

The initialization code writes straight to the backing fields doorGroupsToDenyLeft and doorGroupsNotToDenyRight. That skips the DoorGroupsToDenyLeft and DoorGroupsNotToDenyRight property setters. Those setters probably raise property-changed notifications and may wire up list handling, so a view already bound to the old lists never sees the new ones. Assigning through the properties fixes this without touching the order of work. The left list still has to exist before the loop, because MakeDoorGroupDenied adds to it. The right list is still built after the loop, so groups already moved to the block side stay out of it. I should check that the setters do nothing beyond notification that would break when they run mid-initialization, for example handlers that fire on an empty list.

The second issue is in the component pass. For each affected component it calls DoorGroup.ElectronicComponents.Contains, and ElectronicComponents can apparently be null. That throws, and the whole step fails. Treating a null collection as "contains nothing" is the least invasive fix. It means such a group never claims a component, so the component stays eligible for the right-hand list unless another door group on the left contains it or ComponentsToDenyLeft already has its id. The comparison still uses the object, not the id, as the comment says. A test should bind to the properties, run initialization, and check that notifications fire and the lists are filled. It should also include a door group with null ElectronicComponents and check that no exception is thrown and the component lands in ComponentsNotToDenyRight.